The report builder plugin no longer builds. Several places compare a field's sensitivity against a value that the sensitivity enum probably no longer has, and use mismatched names elsewhere. Users can't load the plugin until this is fixed. Sensitive columns and filters must still be dropped or refused when sensitive data isn't allowed.

In ReportQueryBuilder, three checks treat a field as sensitive when its Sensitivity differs from FieldSensitivity.None and includeSensitiveData is false. The first check skips columns silently. The other two, for filters and for the later block, add a "SensitiveFieldDenied" error. The non-sensitive member is probably named Normal now, so these comparisons don't compile. I'm switching them to FieldSensitivity.Normal and leaving the rule as it is: anything other than Normal counts as sensitive. Renaming the enum member back instead would make every other caller drift again.

The same mismatch shows up in other places. ReportBuilderModelFactory compares against DataSensitivity.None, and its comment mentions None. ReportDefinitionService calls TryBuild with includeSql instead of includeSensitiveData and has a using it doesn't need. GetAllAsync should pass an includeDeleted flag through to the repository. Tests should confirm three things when sensitive data isn't allowed: a Normal field is kept, any other level is dropped as a column, and it is refused as a filter.